The circuit-length code in this form compares distance-method settings against bare numbers: 30 to 33 for circuits, 31 for panels and 1 for the project options. The three sources use different codes, so panel 31 means right angles while circuit 31 means a straight line. The code is easy to misread and easy to break when someone edits it. I want every one of these comparisons and assignments to use the existing named values for each source. Behaviour must stay exactly as it is now.

Right now the length calculation switches on the circuit's iCircuitDistanceMethod using the literal case labels 30, 31, 32 and 33. Those mean right angles, straight line, Revit-calculated and fixed. In the branch that inherits from the panel, it sets isOrthogonal by checking panelDistanceMethod == 31. When the panel reports -1, it falls back to the document and checks iCircuitDistanceMethod == 1. The handler that writes the combo-box choice back maps the four display strings to the same four literals. The angle display path checks != 30 to decide whether to show the inherited angle. A comment has to explain that panel 31 and circuit 31 mean different things, which shows how fragile this is.

The root problem is that three separate code spaces, circuit, panel and project options, share a plain int type. One number can mean different things depending on where it came from. Named values tied to each source make that clear at the point of use. CircuitFields and PanelFields are already used here for field keys. Their Values groups, and the Options holder, probably already define the distance-method codes, so no other file needs to change. I still need to confirm that each name resolves to the same number as the literal it replaces. Circuit orthogonal must be 30, shortest 31, revit 32 and fixed 33. Panel orthogonal must be 31 and options orthogonal must be 1. If any of them differs, this refactor silently changes behaviour.

I'll take the named values from the source the number was read from, not one shared set of constants. A single shared set would hide exactly the mismatch the comment warns about. So the panel comparison uses PanelFields.Values, the document fallback uses Options, and the circuit switch and setter use CircuitFields.Values. The switch labels need compile-time constants, so the circuit values must be const and not static readonly. I'll check that before relying on them as case labels.

Several edge cases must keep behaving as they do now. The -1 panel value still triggers the document fallback. It stays a bare literal because no name for it is in use here, and I won't invent one. The revit case still leaves isOrthogonal at the calculator's default. Any code not listed still falls through with value 0 and an empty resolution. The setter still leaves iCircuitDistanceMethod unchanged for any unrecognised string. The explanatory comment about panel versus circuit codes can stay, since the semantics are the same.

A test should pin down the mapping. Each of the four display strings should be written back as the matching circuit code and read back to the same resolution text. A circuit that inherits from a panel with the panel's orthogonal code should compute as orthogonal. With the panel at -1 and the document option at its orthogonal code, it should also compute as orthogonal and use the document's dBuildingAngle. A circuit set to right angles should show its own angle rather than the inherited one.